Table migration runs on a background thread so the form stays responsive. However, that thread reads the checked list and writes progress lines straight into the log list box. Under a debugger, or wherever cross-thread checks are enforced, those control accesses from the wrong thread throw. The migration then fails instead of copying and logging. Every log line should reach the list box reliably, in order, from whichever thread the copy runs on.

Right now button1_Click starts a Thread, and inside it builds the list of ticked tables by iterating checkedListBox1.CheckedItems. It then shows the confirmation MessageBox and loops over the tables, calling listBox1.Items.Add before and after MigrateSingleTable. MigrateSingleTable itself also adds lines such as the record count, per-page insert/update counts and the empty-page message. All of these touch controls owned by the form's thread from the copy thread. With CheckForIllegalCrossThreadCalls on, that throws.

The ticked names are easy to fix: read them on the form's thread before starting the thread. The prompt and the copy still see the same list. The thread closes over the captured List rather than the checked list. For logging, I add one small helper, AddLog, that marshals the Add through listBox1.Invoke. I then replace every direct listBox1.Items.Add with it, both here and in MigrateSingleTable. Invoke rather than BeginInvoke keeps lines in order and means a line is on screen before the next step starts. The catch-and-continue behaviour per table stays as it is. Because Invoke blocks until the form's thread pumps messages, the test helper WaitFor has to call Application.DoEvents while polling, or a test driving MigrateSingleTable on a worker thread would deadlock. A test should turn on CheckForIllegalCrossThreadCalls, run MigrateSingleTable("Users") on a separate thread, and assert that no exception occurs and that the log holds the expected lines in order.